The data access layer is inconsistent about how it reopens connections. The MySQL connection getter, and the method that begins a MySQL transaction, always open with the dedicated MySQL local connection string. The MySQL transaction getter instead reopens with the string chosen by ServerType. So one object can end up connected to different servers depending on which member touched it first. Separately, when a SQL Server or MySQL transaction getter finds its connection closed, it reopens the connection but hands back the old transaction, which belongs to a dead connection. All of these should use the ServerType-selected string, and the transaction returned should belong to the live connection.

Right now the SQL Server transaction getter checks whether _mySqlConnection is closed and, if so, replaces it with a new SqlConnection on _strConnString and opens it. It still returns _mySqlTransaction untouched, and that transaction is tied to the old connection object. Any command given that transaction alongside the new connection will fail or behave wrongly. The MySQL transaction getter has the same defect. On the MySQL side there is a second problem: the connection getter and the begin-transaction method both build with _strMySqlConnString, while the transaction getter uses _strConnString. The existing comments say so outright. Which server you reach therefore depends on call order, and ServerType is ignored for two of the three paths.

My fix has two parts. First, every MySQL reopen goes through _strConnString, so ServerType decides the target everywhere, and the comments say so. Second, in both transaction getters, after reopening, if a transaction field is non-null I begin a fresh transaction on the new connection and store it. If the field is null I leave it null, so a getter never starts a transaction nobody asked for. I could instead throw on a closed connection with a pending transaction. However, the getters already reopen silently, so re-beginning keeps callers working. One edge case: work done under the old transaction is gone once its connection closed. The new transaction starts empty, and this approach does not recover that work.

Call sites that relied on _strMySqlConnString being the local server need a look. So does whether _strMySqlConnString is still used anywhere. Tests should check three things. A closed connection with an active transaction yields a transaction whose Connection is the new connection. A null transaction stays null after reopening. The MySQL connection opens with the ServerType-selected string.